The serial communication service has doc comments that name the wrong events: one says "DataRecevied" (misspelled and outdated) and another says "ErrorReceived". They should name the events the handlers actually raise. One exception message also carries a needless interpolation marker. This is a tidy-up so the docs match the code.

The summaries on the two serial port handlers say they call "DataRecevied" and "ErrorReceived". The events that subscribers see are named CommunicationDataReceived and CommunicationErrorReceived, probably from a shared communication interface. I'll quickly check that against the event declarations. Because the comments use stale names and a typo, a reader of the generated docs or IntelliSense would look for events that don't exist. I'm updating both summaries to the real event names and leaving the param descriptions as they are, since those are still accurate about sender and e.

While I'm in here, the message for the InvalidServiceException thrown when stopping the port is an interpolated string with no placeholders. Removing the $ leaves the text exactly the same at runtime and clears the analyzer noise. Nothing changes in behaviour, so no test is needed. Doc generation just has to build cleanly.